The end-to-end "jobs" tests cover only a few paths: the splash message box, a walk through the settings screens, and one puzzle game. Most of what a player actually does has no test. That includes the other game modes, pause and resume, restarting or starting a new game from the pause screen or an end screen, settings and volume that should survive a restart, resetting records, tweets, like and rate links, leaderboards, quitting, music and sounds, screen orientation, and the inspector switches. Each of these should have a test that plays it through the way a user would.

One existing check is also fragile: it asserts that the record play time falls inside a fixed range. It should compare the recorded time against what the HUD shows.

The jobs class drives the game through the scripted runner with commands such as "wait", "click" and "drag", and reads state back through Screen, Printed, Text and Shows. Today it has three scenarios. One waits in a loop until the message box has downloaded its texture, one walks through settings and controls, and one plays a puzzle game to a record. That last test asserts that RecordPlayTime lies between 1.2 and 1.5. This ties the test to frame timing, when what matters is that the record equals the time the HUD showed. Comparing "HUD/CurrentPlayTimeVal" with "HUD/RecordPlayTimeVal" states that intent directly. Comparing the rotation's w against Quaternion.identity.w is just a roundabout way of writing 1.

Each new test is named after a job and plays it the way a user would. Cube attack should fill the block in waves and end when it is full. Stationary camera should ignore drags and earn the "NoRotatingAround" achievement. A timed mode should stay frozen until Play and then count down. Settings should persist across a restart. Tweets should carry the real numbers from the game. Several of these need helpers that other test classes will share, so they belong in the Play base rather than here. Those helpers are Find for a scene path, OpenSettings, and the message-box wait. The wait loop moves out of this file for that reason.

PairOfOneType now has a real edge case. The first group of visible cubes with two of a type may not exist after a fresh build. The helper should drag the block a bounded number of times before giving up. The stationary mode cannot rotate, so that test instead presses HUD start-new, up to ten times, until a pair is visible. Cube attack grows over time, so its test loops "wait 1" up to 300 times rather than guessing how long a full block takes. Settings persistence has to reopen PlayerPrefs on a temp file, restart, and then delete the file. Otherwise the prefs leak between tests.

Writing these tests probably exposes game bugs, and they have to be fixed alongside. GameMode and TimeLimitMode call only UI.Instance.HUDActiveScreensInactive when restarting. A restart from an end screen therefore likely leaves the mode not playing, so they should call SetModeToPlay. TimeLimitMode never clears NewRecordScoreAchieved before CheckAndRecordRecord. A stale flag from an earlier game can then choose the wrong end screen. The tweet builder in Game only appends seconds when they are greater than zero. A quick finish with the cheat can produce zero seconds, which would drop the time from the text. That check should be ">=".

The removed Shows assertion on the controls back button adds nothing, because clicking the button already requires it to be there. I am keeping the existing message-box checks and the sound-count check as they are.

The tests should pin down specific outcomes. The block holds 8 cubes at the start of cube attack and 16 after four seconds. Pausing sets timeScale 0 and freezes the play time. Reset records returns RecordPlayTime to -1 and the score to 0. The four like and rate URLs are printed in order. Amazon leaderboards log the service as ready and submit the time and score. Quit is requested once per button. Font size is scaled by 1280/1920. A Portrait turn leaves the screen in LandscapeRight. With the ClearPlayerPrefs and ActivateFinishCheat switches on, a five-minute game ends at once.